Paging through vehicle, ECM and DTC records by date is unreliable. A client pages by passing the last returned UTCDate back as the next start date. If several rows share the date at the end of a page, the ones not yet returned are never delivered. A UTCDate with milliseconds is also cut to whole seconds, so rows from earlier in that second come back again. Clients need forward paging that neither repeats nor drops rows. The documentation should say the row cap can be exceeded, and only by rows that share the last row's date.

Today GetByDateRangeDevId builds a query of the form SELECT TOP maxRows rows where rdate > start and rdate <= end, ordered by rdate. Both bounds are converted to UTC and formatted with LONG_DATE, which is whole seconds. The comment presents the exclusive start as what makes reuse of the last UTCDate safe. That holds only when no two rows share a timestamp and every timestamp falls on a whole second.

Two things break it. First, TOP can stop partway through a group of rows with the same rdate. The next request then excludes that rdate entirely, so the rest of the group is lost. Second, a start of 13:00:00.25 becomes 13:00:00. Rows already returned from between 13:00:00 and 13:00:00.25 then come back again.

For the first problem I could switch to a composite cursor on rdate plus a row id. That would need a new parameter and would change the API contract clients already use. WITH TIES fixes it inside the existing contract. A page only ends after every row of its last date, and the exclusive start then correctly skips exactly those rows. The cost is that a page can exceed maxRows, but only by rows tied on the last date. The maxRows docs on both overloads should say so. For the second problem, the start literal needs milliseconds, so I'll add a separate START_DATE format with .fff. The end has to stay on LONG_DATE. DateTime.MaxValue formatted with .fff becomes 23:59:59.999 on 9999-12-31, and SQL Server's datetime rounds that past its range. Whole seconds keep it in range. I'll rewrite the LONG_DATE summary to explain why it now applies to the end only.

Edge cases remain. A client start with sub-millisecond digits is truncated by .fff and could re-include a row in that gap. Returned UTCDate values probably come from datetime columns, though, so they should round-trip. A very large group of identical timestamps makes one oversized page, which seems acceptable.

The same query pattern exists in the VehicleInfo, ECMInfo and DTCInfo controllers, so all three get identical treatment. The overloads without an endDate probably delegate to the full one, but that still needs a look. The tests should seed a device with two rows on one timestamp and assert that maxRows=1 returns both. They should also page from a millisecond start such as 2016-12-29T13:00:00.25Z and assert that only the later row comes back. Existing expectations may shift once the new seed rows exist, for example the ECM by-id listing.